The banner class's XML writing and its Refresh method go through small project wrapper helpers instead of the standard .NET APIs. Several banner classes are being moved onto plain System.Xml writer calls. This one should follow, so the serialization reads the same as its siblings, depends on fewer custom utilities, and produces the same XML as before.

Today WriteXml opens the element with XmlElementWriter.StartElement, writes VISIBLE through XmlAttributeWriter.WriteAttribute, and closes with XmlEndWriter.EndElement. The child elements POSITION, HEIGHT and RIFFDATA already use writer.WriteElementString directly. Refresh clears the state-changed handlers and then calls ObjectReleaser.Release(this). The wrappers probably just forward to WriteStartElement, WriteAttributeString and WriteEndElement, so I can call the XmlWriter methods directly. I'll still check each wrapper's body for escaping or namespace handling before relying on that. For Refresh, I plan to replace the releaser call with System.GC.SuppressFinalize(this). That is only equivalent if ObjectReleaser.Release does nothing more than that, so I need to read its body to confirm.

The empty-text case must behave the same: when _rtf is empty, only the start and end tags are written, and the attribute and children are skipped. The attribute still has to be written right after the start tag and before any child element. A round-trip test should pin down both cases: empty text gives an empty element, and non-empty text gives VISIBLE, POSITION, HEIGHT and RIFFDATA with unchanged values.